Printing a dive log page leaks GDI resources. Every time a page is printed, the header image, the logo, the small icons (temperature, pressure, tank, visibility, weight) and the pen, brush and font used for drawing are created and never released. When many dives are printed in one session, this can exhaust GDI handles or keep the image files under the application's images folder locked. Printing should release each of these drawing resources once it has been used. The printed output and the layout should stay exactly as they are now.

The print-page handler builds a Pen from a SolidBrush, draws headerImage, then loads logo.gif into a new Bitmap and draws it. After that it calls a series of helper methods such as PrintOperator, PrintBottomTime and PrintBuddy, passing myFont, myPen and myBrush along. Several helpers load their own icons into a local bmp. For example, pressfull.bmp, pressempty.bmp and air.gif are loaded one after another into the same variable, and visibility.gif and weight.gif are loaded in their own methods. None of these objects is ever disposed. Each Bitmap, Pen, Brush and Font wraps a native GDI+ handle, so the handles stay alive until the finalizer gets to them. A Bitmap made from a file path also keeps that file locked until then.

The pressure method makes it worse. It reassigns bmp three times, so the first two bitmaps lose their last reference right away with their handles still open. Over a long print job, or after many print previews, the handles pile up.

My fix is to dispose each object right after its last use and change nothing else. Each bitmap gets disposed right after its DrawImage call. That has to happen before the next reassignment, which matters most in the pressure method. The logo gets the same treatment, and so does headerImage after it is drawn. The pen, brush and font get disposed at the end of the handler, after the last helper call, because every helper receives them as arguments. The pen is built on top of the brush. I dispose the pen first, then the brush, then the font.

One thing I need to check is where headerImage comes from. If it is a field or a cached image that gets reused across pages, disposing it in the handler would break the next page. I expect it to be made fresh for each page, like logo is, but I have to confirm that before I dispose it. The same goes for myFont. If it is a shared form font and not one created in this handler, I must not dispose it. The temperature method's bmp also needs a look at how it is created, although disposing it after its single DrawImage looks right.

I considered using blocks. They would also cover the case where an exception is thrown partway through drawing, and they would read more cleanly. But the handler threads one pen, brush and font through many calls. The helpers also reuse a single bmp variable across several images. Wrapping all of that would mean restructuring the code a lot more than this fix needs. Plain Dispose calls at the point of last use keep the drawing order and coordinates exactly as they are. A later cleanup could still move to using blocks.

To test this, I would print or preview the same dive many times in a row and check that the process GDI object count stays flat and does not climb. I would also check that the image files in the images folder are not locked after printing. The printed page should match what it produced before, with the header, logo and every icon in the same place. I would print a multi-page job too, so that if headerImage or the font turns out to be shared, the problem shows up on the second page.